In the auto-reset special rule, the respawn camera call casts PlayerCamera.singleton to PlayerCamera before asking for its camera position. The cast is redundant noise. Removing it makes the reset path read cleanly, while the respawn position and camera move stay exactly as they are.

When a reset starts, the rule sets isDoingReset, disables PlayerNetSpawner.canSpawnPlayer, and moves the camera to a respawn position. That position comes from GetRespawnPosition, fed with the camera's GetCameraCompPosition(). The call goes through an explicit ((PlayerCamera)PlayerCamera.singleton) cast. Since the singleton is accessed on PlayerCamera itself, it is probably already typed as PlayerCamera, or as something that exposes GetCameraCompPosition. If so, the cast adds nothing but clutter. I still need to confirm the singleton's declared type. If it turns out to be a base type lacking that method, dropping the cast would not compile.

I will drop only the cast and keep the rest of the call as it is: the arguments to MoveCameraToGoodPlace (true, TIME_REPOP, true), the RunAfter delegate, and the respawn-path callback. Nothing else needs to change. A reset test should check that the camera still moves to the same respawn position computed from the current camera position.